The forgot-password test stops as soon as the shell reaches the forgot page, so the page itself is never exercised. It should also confirm that an empty email is refused and the form stays, that a typed address gets a success message, and that "Back to log in" returns to the login page.

Right now `Forgot_password_navigates_the_shell_to_the_forgot_page_route` taps "Forgot password" and only waits until `CurrentPage` is `ForgotPage`. That proves the route exists but nothing about the page's behaviour. The other walk tests now drive pages through the host with tap and type commands, so this one should walk the whole job the same way, and its name should say what it covers.

The hard part is the empty-email case. The backend refuses the request and nothing visible changes, so there is no new state to wait for with `Until`. I'll tap "Reset password", sleep briefly, and then check that the render still shows the `Email` entry with an empty value. That catches the page wrongly moving on.

Then I type an address and tap again. I wait for "Success" followed directly by the "Back to log in" button. Tapping that button should land on `LoginPage`. Ending on the login page also leaves the shared app back where the sign-in helpers expect it.